The symbol-editing code in LandMgr is full of single-use temporary variables. Values are computed, parked in a local such as `Amount`, `fontName` or `pEsriColor`, and used on the very next line. This makes short routines like the font-list filler and the text-symbol builders longer and harder to scan than they need to be. I'd like these tidied so the code reads directly, with no change in behaviour.

In the font routine, the installed families are read into `fontFamilies`. The loop bound is copied into `Amount`, and each name is copied into `fontName` before `pComboBox.Items.Add`. In the two text-symbol routines, `ChangeVsColorToEsriColor(pColor)` goes into `pEsriColor` and then straight into `pTextSymbol.Color`. None of these locals is read again, so I can fold each into its use. I'll loop on `fontFamilies.Length`, add `fontFamilies[iLoop].Name` directly, and assign the converted colour inline. I'm leaving `fontFamilies` itself as a local, because it's indexed repeatedly and keeps `insFonts.Families` from being re-fetched. I'm deliberately not touching the default-font fallback comment or anything else in the logic.

The same pattern sits in the related dialogs: decimal temporaries feeding NumericUpDown values, a `Bitmap` feeding the preview image, and a `Color` feeding `BackColor`. Those get the same inline treatment so the style stays consistent. Evaluation order is unchanged, and NumericUpDown still throws on out-of-range widths exactly as before. A test should confirm that the combo box lists the same families in the same order, and that text symbols come back with the same font, size, text and colour.